When a cash invoice is paid with more than one payment method, for example part cash and part card, every payment row in receipts is saved with the same receipt number. Each payment should get its own consecutive number, both when the invoice is first saved and when it is edited. Duplicate numbers make the receipts ambiguous.

Inside the loop over payment rows, the code looks up the next receipt number with SELECT IFNULL(MAX(TransID) + 1, 1) from receipts for the company. The INSERT text for each row goes into MySqlPayments, and per the comment the inserts run at the end, after the loop. The lookup therefore never sees the rows this save has queued, so every payment method gets the same TransID. I could run each insert right away, but that changes the existing flow of building the statements and running them later. The smaller fix keeps a running counter. I take Math.Max of the queried value and the current TransID, then post-increment TransID when writing it into the INSERT. Rows that are skipped because they have no paid date or no amount append nothing and do not use up a number.

The edit path in the other file has the same bug with newReceiptID, so it gets the same treatment. That path's query also filters on IsForAccount and IsForDeposit. A test should use two payment methods, pay one invoice as 10 cash and 13 card, and check that there are two distinct TransIDs for its SalesID. It should then edit and re-pay the invoice and check that there are still two distinct numbers, that no messages appear, and that AmountPaid sums to 23.